The data-import view models still shorten short names with the old `NcTextHelper.TextlaengeBegrenzen` call. Text-length limiting should go through the shared text helper in the ComSuite General Helper namespace, so that every import path uses one consistent way to cut values to their column limits.

At the moment, when a property value translation is built from a non-empty value, `UValueShortName` is shortened to 50 characters with `NcTextHelper.TextlaengeBegrenzen`, and the full text stays in the title. The sales unit and unit-of-measure import code uses the same call with a limit of 10. I am moving all of these call sites to `NcTexthelper.Truncate` from `BELVOZO.GalmeVio.SAP.BusinessOne.ComSuite.General.Helper`. That means each file needs the new using directive. I keep the same lengths: 50 here and 10 for units. Nearby code is also changing `NcCastHelper` to `NcDBCastHelper`, which probably belongs to the same cleanup. I leave the empty-value branch as it is.

Before I switch everything over, I need to check that `Truncate` matches the old method's behaviour. It must leave strings at or under the limit unchanged and cut longer ones to exactly the limit. A test should pin down lengths of 49, 50 and 51 characters, and check how null is handled.